Leads in the four hidden-page assistance categories, whose stored category IDs are 23, 24, 25 and 26, must never be sent to Leap. The exclusion should be keyed on those IDs directly, so it keeps working whatever the FormLeadCategory enum defines.

Today the loop sets enableSend to true. It then clears it only when lead.CategoryID equals one of four FormLeadCategory members cast to int: Assistenza_Officina_hidden_page, Assistenza_Carrozzeria_hidden_page, Assistenza_Revisione_hidden_page and Assistenza_Tagliando_hidden_page. The check is only as reliable as the enum. The category IDs that actually identify these hidden-page leads are 23 to 26, and the requirement is that exactly those stay out of Leap. So I compare CategoryID against 24, 25, 26 and 23. I am not adjusting the enum, because its members may be used elsewhere, and changing their meaning there is a separate decision that still needs a look.

Everything else stays as it is. Any other category keeps enableSend true, and the rest of the flow is unchanged. The comment above the check still talks about testdrive pulse leads, which does not describe these categories. It is worth correcting or noting the IDs' meaning next to the numbers, since bare literals lose the context the enum names gave. A test should confirm that CategoryID 23, 24, 25 and 26 each end with enableSend false, and that a neighbouring ID such as 22 or 27 still sends.